The standards picker on the courses form lists every version of each standard. That clutters the list and makes it easy to attach an outdated version to a course. By default the picker should show only the highest version of each standard. It should show all versions only when the user's Versions setting is "All".

At the moment the form fills a DataTable from the data adapter and copies every row straight into grdSelStandards. If the table holds 2418 versions 5 and 6, both appear. I can filter in memory after FillDataTable and before the grid is sized from dt.Rows.Count. I'll walk the rows backwards from Rows.Count - 2 and remove a row whenever its code matches the next row's code. That keeps the last row of each run of equal codes. It only gives the highest version if the query orders by code and then by version ascending, so I need to check the query's ORDER BY. The alternative is to change the SQL to group by code and take the maximum version. That would break the "All" case and mean keeping two queries, so I'd rather filter in memory. The filter runs only when get_default("Versions") is not "All".

The test inserts 2418 version 6 and 2419 version 1. With the other standards present, the default view should list "2418 6;2419 1;". After I save Versions as "All" and reopen the picker, version 5 should reappear, giving "2418 5;2418 6;2419 1;". This implies the fixture already holds 2418 version 5, which I should confirm.